When saving a patient's examination visits fails and the transaction is rolled back, the in-memory visit records keep the unsaved edits. The database no longer matches what the screen and later saves work from. After a failed save, the visits should reflect what is actually stored.

Right now the save path commits `tran` last, after the grid and the user log are updated. If anything throws first, the catch block rolls the transaction back. The finally block then only closes the shared `DataLinq.entities` connection. A rollback undoes the database work, but the Entity Framework context still holds the modified `recordPatient.t_examination` objects. The next `SaveChanges` or display would then use edits that never persisted.

I want the finally block to know whether the save succeeded. Setting `tran` to null right after `Commit()` gives me that flag without a separate boolean. A non-null `tran` in finally then means the commit was never reached, which covers the early returns after a rollback too. In that case I refresh `t_examination` with `RefreshMode.StoreWins` before closing the connection, so the context uses the still-open connection. One thing still needs a look: whether `tran` is declared outside the try, and whether it can be non-null on paths where no rollback happened.

A test should force a failure after the visits are edited. After the failure, the visit entities should match the stored values and the connection should be closed. A successful save should leave the entities as saved.